Several fragment classes have misspelled identifiers. In this log screen the helper that switches between the list and the empty state is spelled "UpdateVisiblity". Sibling fragments have similar typos. Correct the spellings so the code reads cleanly and is easy to search, with no change in behaviour.

The log fragment has a private helper, UpdateVisiblity, that takes a list of Shared.Model.Log. It shows the list when the list is non-null with a positive Count, and otherwise shows the empty state. It is called in two places. One is the load path, with the fetched items. The other is DeleteAllAsync, with null after the table is cleared. The misspelling only hurts readability and searching. It is private, so renaming it to UpdateVisibility affects just this class, and only the declaration and those two calls need to change.

I'm leaving the logic alone, including passing null rather than an empty list. The comment already says both pick the empty state. The same typo cleanup is going through the sibling fragments too: completition becomes completion, messeges becomes messages, isDesctructive becomes isDestructive, and messageSended becomes sentMessage. No test is needed beyond confirming it compiles and the empty state still shows after delete-all.